The menu screens build each Menuitem with the named arguments `dimensions:` and `ma:`. The constructor does not accept these names, so those screens fail to compile. Menuitem construction should accept these clearer names and still set the item's position and action.

Today the Menuitem constructor takes (string n, Rectangle r, MenuItemAction ia). C# binds named arguments by parameter name, so a call like `new Menuitem("highscores", dimensions: ..., ma: ...)` has nothing to bind to. I could change the callers to use `r:` and `ia:` or pass the values by position. But `r` and `ia` say little, and LevelElement already calls its rectangle `dimensions`. So I'll rename the constructor parameters to `dimensions` and `ma`, and update the param docs to call them the position and the item action.

Behaviour stays the same. Name and Text both start as n, Position gets the rectangle, and Itemaction gets the action. Any other caller that still writes `r:` or `ia:` would break, so I still need to search the project for those. A test should build a Menuitem with the named arguments and check Position, Itemaction, and that Text equals Name.